The document thumbnail refresh methods on CourseSession are private, so callers outside the session cannot ask for a page's thumbnail to be refreshed after editing the extension or annotation layer. They should be public, under names that match the rest of the session's API.

Today CourseSession has two private methods, EnqueueExtensionLayerThumbnailUpdateAsync and EnqueueAnnotationLayerThumbnailUpdateAsync. Each takes a documentId, a page and a CancellationToken, reads the signed-in user's capabilities, and does nothing when document attachments are not supported. Nothing outside the class can reach them. The surrounding partial files are being reworked around a reserve/update naming style, and the thumbnail refresh needs to be a public entry point. The plan is to make both methods public and rename them to ReserveUpdateDocumentThumbnailAsync and ReserveUpdateDocumentAnnotationThumbnailAsync. Their bodies, including the capability check, stay the same.

Making them public, rather than adding separate public wrappers, keeps a single path through the capability check. I still need to find every internal caller of the old names and update it. ICourseSession probably needs the two signatures too, which I should check. A test should confirm that a user without attachment support triggers no refresh on either layer, and that a supported user gets a refresh queued for the page that was passed in.